The test suite checks only that the instrument method wizard refuses a user who lacks the CreateInstrumentMethod privilege. Nothing checks that a privileged user can actually get a method out of it. We want coverage showing that an admin can open the wizard for ci://localhost/HPLC1, set an initial value such as the pump flow, and finish with a usable method. That way a regression on the allowed path is caught, not just on the refused one.

Today the test runs as "analyst", looks up the HPLC1 instrument, and asserts that CreateInstrumentMethodWizardDialog throws MissingPrivilegeException with "CreateInstrumentMethod" in the message. That covers only half of the privilege gate. A change that broke the wizard for everyone would still pass. I want to extend the same test so it reads as "only with the privilege": keep the refusal under "analyst", then run under "admin" and drive the wizard to completion. A separate test would duplicate the instrument lookup and split one rule across two places. The instrument variable moves outside the first lambda so both runs can share it.

For the admin run I use the existing Play, Find and Click helpers. On the first page the InitialValues grid may not be populated yet. So the step looks for the "Pump.Flow" row and returns false if it is missing, probably so Play retries. Once the row is there, it sets the value to 1.25 and clicks Next. The second step clicks Finish. The test should pin down three things: ShowDialog returns OK, the resulting InstrumentMethod keeps the HPLC1 instrument URI, and the script holds a step whose DisplayName is "Pump.Flow = 1.25". That last check goes through every stage and time step, because I don't want to depend on where the wizard places the step.